In the installer's return-code evaluation, the three checks against the cancel codes, the success codes and the failure bit masks all store their parsed values in a variable named `aux`. The failure check also keeps its AND result in one named `tmp`. These names say nothing about what the values mean, so it is hard to read or review which list a loop is scanning. The names should state their meaning, and evaluation must behave exactly as it does today.

At present, each branch parses a configured code string into a long array called `aux`. The RCcancel and RC branches use ExtractDataFromRCString, and the RCfailure branch uses ExtractDataFromRCFailureString. A branch then loops over the array and compares each entry with `output`. A match in the cancel list sets retval to false, and a match in the success list sets it to true. In the failure branch each mask is ANDed with `output` into `tmp`. Zero sets retval to true. Anything else sets it to false, and the overlap is turned into a binary string to find the faulting bit positions. Three unrelated lists share one name, which is the whole problem: a reader has to trace back to the parsing call to know which list is which.

I am only renaming. The arrays become cancelCodes, successCodes and failureMasks, and the AND result becomes overlap, which matches the existing comment about bit masks. I could have shared one helper across the three branches, but the failure branch has different semantics and collects bit indices. A rename keeps the risk at zero and leaves the control flow alone. That includes the existing comment saying the bit-position collection reuses the outer loop index. I won't touch that behaviour here. It probably deserves its own look and fix, with tests, rather than being mixed into a naming cleanup. The same clean-up applies in the WMI repository, where `temp` becomes elementTypeName in one place and storedValue in the other.

Each name stays scoped to its own else block, so the renames do not collide. Since behaviour is unchanged, existing tests should pass unchanged. The useful thing to pin down is the outcome for a cancel match, a success match, and a failure mask overlap versus no overlap, for example mask 0x6 with code 0x4.